Several social features in the game are not covered by the end-to-end play tests, so regressions can slip in without anyone noticing. Searching the community dialog for a friend name that nobody has is never exercised. That case should show a "player not found" message, and confirming it should leave the game running. The guild tests don't check that a new guild shows its member count and limit. They don't check that claiming the attendance reward adds one mail to the count straight away. The mailbox test doesn't confirm that each row shows its title and time left. All of these should be pinned down.

The social jobs test class already drives the village, community, guild and mailbox dialogs through commands like `send`, `tap` and `Type`, waiting with `Until` and checking labels with `Shown`. Several visible behaviours have no assertions. The community search is only tested for names that resolve. Guild creation stops at seeing `_gbGuildMasterValue: Player` and the gold left. The attendance reward only checks that `_tgAttendanceRewardButton` becomes disabled. The mailbox test waits for a content row and then receives everything without looking at what the rows say.

For the failed search, I open the community dialog through `onCommunityShortcut` and wait for `_tfFriendCount`. I type "Nobody" into `_tabFindField` and send `onSearchName`. Then I wait for "The player was not found." with input unblocked, since tapping while `blockInput` is set would be dropped. Confirming goes through the first button of the classic background dialog. The real risk on that path is that an error dialog's OK takes the quit route, so after running some frames I assert `Engine.HasQuit` is false, then return to the village so later tests start clean.

For the guild, I add a wait for `_gbMemberCount` reading "1/30" right after the guild master shows. The count may fill in a frame later than the master name, so it should be an `Until` rather than an immediate assert. For the attendance reward, the mail should be counted at once, not only after a later refresh. I capture `JDGameData.MailCount` before sending `OnRewardGuildAttendance` and wait for exactly one more after the button disables. Exactly one matters, because a double claim or a double-counted mail would also fail the check. The count is unsigned, so adding one to it is fine.

For the mailbox, once rows are present and input is free, I assert that some label ends in ": Login bonus" and a `_timerText` reads "6d 23h left". That pins both the title binding and how the remaining time is shown. The time label depends on how long the test has run since the mail was sent. It probably holds because the mail is fresh, but it could become brittle if the mail's expiry window changes.

No production code changes here. These are tests only, relying on the existing helpers and the `SocialPlay` fixture. Each new piece has to leave the UI at the village, or clean up through the existing guild flow, so the shared fixture state stays usable by tests that follow.